Nested security groups are only flattened one level. When a group finds a child group for the first time, the child gets a membership entry, but its own child groups and users are never walked. Users in deeper groups therefore lose inherited access. The whole hierarchy should be expanded.

Today, when the loop meets a member group with no existing entry in sourceGroupMembership, it builds a bare MemberGroup with Id, ParentId set to the finding group, and Active, and adds it to the list. Nothing then visits that child's own members in sourceGroupGroups or sourceGroupUsers. Grandchild groups and their users never reach the flattened membership. The fix is to place the child by calling BuildGroupHierarchy recursively, with member.Id and group.Id and the same source collections. The entry it creates is then looked up with First by Id, and member.Active is copied onto it. Doing it this way, instead of adding a second expansion pass, keeps the "first finder owns it" rule in one spot.

I expect the recursive call always adds an entry for the child id, so First should not throw, but I still need to check that in BuildGroupHierarchy. Because the existingGroup check happens before recursion, a group already present is never re-expanded. That probably also stops cycles, as long as the entry is added before its children are walked, which I also need to check. A test should cover a three-level chain where the grandchild's users end up inherited, a diamond where the child is expanded only once, and a cycle.